After an automatic download, report PDF creation is pushed onto the main window's thread, so the download path waits on the UI and the UI stalls while the report builds. This DalreFenFG2 path also mails using settings that may not be that unit's own. PDFs should be built without tying up the UI, and mailed per the unit's own auto-download settings.

Today, once an auto-download succeeds and the unit has AutoDownload.CreatePDF set, every call site wraps OnlineRecording.CreatePDF in frmMain.GetMainRef.Invoke. The comments justify this by saying the report draws its charts with controls. Invoke blocks the download thread until the UI thread runs the delegate. That couples the download loop to the UI's responsiveness, and it freezes the window for as long as the report takes. In this DalreFenFG2 path, the call also passes setting.MailPDF and setting.MailAddresses. It is unclear which unit that `setting` belongs to. The clAutoDownload paths use strUnit(idx).AutoDownload instead, so I will pass IniFile.StrUnit(i).AutoDownload.MailPDF and MailAddresses to match them.

I am removing the Invoke at all three call sites together, rather than keeping it in one place. This only works if CreatePDF can run off the UI thread, including its chart rendering. I still need to check that in OnlineRecording. The code after the call should still run: resetting FailedCount to 0 and calling SetNextDownloadTime(i). A test should pin down three things. A PDF is produced when CreatePDF is called from a worker thread. The mail options come from the unit that was downloaded. The next download is still scheduled afterwards.